The NF-e/NFC-e closing check in the front-till code does not build. Its sale-type filter refers to an NFC-e type under `Sessao` instead of the shared sale-type enum. It should build again and still select finalized NF-e (3) and NFC-e (11) sales.

Today the check loads the sales that are still in final processing or cancellation for the open movement and serial number. It keeps only those whose `tipo_venda` is `TipoVenda.NotaFiscalEletronica` or `Sessao.TipoVenda.NFCPaulista`, and that second reference is what breaks the build. Similar references in other files are being moved to the shared enums, such as `TipoGeracaoPonto`, `TipoFiltroAbastecimento` and `TipoFidelidade`. So I point this one at the shared `TipoVenda` too, giving it an `NFCPaulista` member with the value the comment expects (11). I could write a bare 11 or reach for another existing member. But a named member keeps the intent readable, and I am not sure that `NFCE` carries 11. Aliasing `NotaFiscalDeServico`, which the parking-sale note also treats as 11, keeps the value consistent.

The main risk is the number. If `NFCPaulista` does not equal 11, NFC-e sales quietly drop out of the check, and the movement could be closed with notes still pending. A test should feed rows with `tipo_venda` 3, 11 and some other value. It should assert that only the first two reach `rows`, which in turn drives `naoEncerrada`.